Issue 19 asks that the documents the program prints come out of their shipped templates with the right data filled in. Two of these have no automated check: the cash journal printed from the cash book (Kasse, toolbar key "Journal") and the payment receipt printed from the payments module (ZV, toolbar key "druckB"). The journal must list the month's entries with the period, the column totals and the balance. The receipt must show the payment kind, address, amount, note, VAT rate and the invoice reference. A template or fill regression in either would otherwise reach customers unnoticed.

Both prints are reached only through the UI. In the cash book you enter bookings on the Kasse form with Datum, Einnahme or Ausgabe, and Buchungstext, then confirm with cmdAdd. The journal tool on UltraToolbarsManager1 then hands the result to a Druck window. The payments module ZV lists payments in UltraGrid1, and druckB prints the one in the active row. I want to test through these same entry points, the way the neighbouring tests in this class do. Calling the fill routines directly would skip the wiring between the toolbar key and the template, and issue 19 is about that wiring.

For the journal I start from a clean database and book two entries dated today: a receipt of 119.00 ("Barverkauf") and an expense of 12.50 ("Porto"). The journal puts its rows into the template's table with id 99. I expect four rows, which is probably a header, the two bookings and a totals row. The booking text sits in column 6. The totals row carries the receipts in column 3 and the expenses in column 4. The period placeholder "Zeitraum" should read the current month as "MMMM yyyy". The document text should contain "Saldo: " with 106.50. I also assert that no message box appeared, because a silent failure here would probably surface as a message instead of a document.

For the receipt I need an invoice with a payment against it, and setting that up through the UI would be slow and fragile. So I use the existing DueInvoice helper for a 119.00 invoice and insert one OPZE row directly: TZID 4, the full amount, no discount, dated today, 19 % VAT, and the note "Überweisung". ZV should then show exactly one row. I assert that before printing, so a wrong result is not blamed on the template. In this test I check Unexpected rather than Messages. That leaves room for an expected prompt on this path, which I still need to confirm against the module.

The receipt assertions read the placeholders through TxT.PlatzhalterRead. Zahlungsart should be "Zahlungseingang". Anschrift should contain "Glas Müller", which is probably the customer DueInvoice creates. Betrag should contain 119.00. Vermerk should be "Überweisung", and MWSTS should be the rate followed by " %". The free text should contain "Rechnung Nr. <RNR> vom <date>". Here I take the number from the filled RNR placeholder instead of hard-coding it, and the date is today minus 44 days. That offset assumes DueInvoice backdates the invoice by 44 days, so I need to verify it in the helper.

Formatting is where a test like this breaks across machines. I build every expected number and date with Format and the same patterns ("N", "#,##0.00", "MMMM yyyy"), or with CStr for the invoice date, not with literal strings, so the test follows the current culture just as the program does. Both bookings are dated Today, so the month stays consistent even if the run lands near a month boundary. Each test opens the Druck window through PrintTests.OpenDruck and takes the last one. Each ends in a Finally block with CloseModules and EndProgram, so a failure does not leave forms open for the next test.

The same issue also needs similar checks elsewhere: cheques and bank transfers from dlgLetterTXT in the print tests, and the statistics list title and period in the list tests. These two tests belong with the payment tests because their setup depends on cash and payment data.